The measurement database schema that the logic migrations and the particle finder rely on lacks a table for the element deportment the classification stores per mineral. Because of this, the bulk mineralogy factory has nowhere to read stored deportment from. The database should be able to hold and return that stored deportment, so that bulk mineralogy can report it next to the computed deportment.

The migration TileVisibilityAndSizeColumns (202102091230) already creates the tile tables with their visible parts and the size columns, and it runs the SQL for the measurement-point global-position view. BulkMIneralogyFactory's LoadBulkDeportmentFromDatabase probably expects a CompositionalRangeDeportment table, keyed by tile set, atomic number and compositional range, with a percentage for each row. Without that table, the new bulk-mineralogy verb cannot show the stored deportment. I will create the table in this same migration, with TileSet_Id (Guid), AtomicNumber (Int32) and CompositionalRangeId (Guid) together as a composite primary key, and Percentage as a non-null double.

I guard the creation with Schema.Table(...).Exists(), because a database that came from the full application may already have the table, and a second create would fail. That guard has a cost: Down has to be checked. If it drops the table without condition, it could remove a table this migration never created, so it needs a look. The class summary should also mention the deportment. A test should run the migration on a fresh database, then on one that already has the table, and confirm that both succeed and that the stored deportment can be loaded.